In the FlexCel.XlsAdapter namespace, NoopConsumer is written by its bare name. That makes it unclear which type is meant, and it can resolve badly if another type of the same name is in scope. Every use, in the abstract CreateComboBox declaration, its overrides, the casts and the type checks, should name the FlexCel.Core type without doubt. Behaviour should not change.

Right now the abstract base declares CreateComboBox with a bare NoopConsumer parameter, and its dispatch switch casts ChannelExpectation to bare NoopConsumer for the Target, DefaultSource and TcpEnvelope cases. Its neighbours already spell out FlexCel.Core.ColdObservable, FlexCel.Core.ChangePassword and similar, so this type stands out. A bare name inside FlexCel.XlsAdapter depends on the using directives and on whatever else is visible in the namespace. If a second NoopConsumer turns up there, or is already there, the signatures and casts could bind to the wrong type or fail to compile. I fully qualify it as FlexCel.Core.NoopConsumer. I prefer that to a using alias, because it matches how the other parameters in the same list are already written.

The abstract signature and the overrides must stay in step, so both CreateComboBox overrides need the same qualified parameter type. I also update the other bare uses in the adapter: the cast in NtlmEmailTest, the is-check and cast that build a TCellAddressRange, and GetFile's parameter and the cast at its call site. The member accesses such as ColumnLockName and NotSerialized stay as they are. A test only needs the build to succeed, plus a check that area references still go through CreateComboBox and still give the same address ranges.